The code that splits file names is hard to read because the callers' variable names say the wrong thing. Where the function and style files are loaded, and where a style is saved under a new name, the second value back from `TOC.SplitFileName` goes into a variable called `dir`. It actually holds an extension. The file picker control calls its display name `folder`. The save flag `savedCreated` covers both plain saves and new-style creation. I want names that match what each value holds, with no change in behaviour, so later fixes here are not built on a misreading.

Wherever this file needs a display name for a file, it declares three empty strings and passes them by reference to `TOC.SplitFileName`. That happens for the loaded function file and loaded style file at startup, for the style reload from the registry, and for the save-as path. The locals are called `name`, `dir` and `ext`. `TOC.Read` calls the same routine with `displayName`, `ext` and `QUARITIXExt`, and that is what the routine fills: a display name, an extension and a second, QUARITIX-specific extension. So here `dir` gets the extension and `ext` gets the QUARITIX extension. Nothing ever holds a directory. Only `name` is read afterwards, as the first argument to the new `TOCEntry`, so the wrong labels cause no fault today. They would mislead anyone who later reaches for `dir` expecting a path.

The cause is just drift between the parameter meanings and the callers' guesses. The file picker control has the same problem in a worse form. There the display name lands in a variable called `folder`, and that variable is what builds the `TOCEntry`. I will rename the callers to follow `TOC.Read`: `name`, then `ext`, then `QUARITIXExt`. Both the initial and reset declarations in the startup block need the new names. Argument order stays as it is, because the routine's positional meaning is what it is. Only the labels move.

I could also change `SplitFileName` to return the display name directly, or drop the outputs that nobody here uses. That touches `TOC.Read` and the routine's own contract, and it turns a naming fix into an API change. Every caller in this file already uses the three-out-parameter form, so I keep that form and keep this a pure rename.

In the save routine, `savedCreated` holds the result of `style.Write`. It guards the update of `MasterStyle`. It picks the "created"/"activated" messages when the display name differs, and the "saved" message when only values changed. It is also the return value. "Created" describes only the rename branch, so `savedStyle` describes it better: whether the style write succeeded. The default of true when nothing is written stays. The comment already says the result covers only the style write and that a failed global write still returns true. I am renaming, not changing that. While I'm at it, `none_found` in the picker becomes `none` to match the entry text. The single-letter `o`/`o1` separator indexes in `TOC` become `separatorIndex`, which makes the "no slash means skipped" check in `TOC.Read` read plainly.

For edge cases, the risk in a rename like this is a missed use. If one use of `savedCreated` is left behind, the build fails, which is loud. Swapping two of the by-ref arguments by mistake would be quiet, so I will check that the first argument in every call is still the one passed to `TOCEntry`. The comment about style being null during startup and the message texts stay word for word.

A test should pin down observable behaviour and stay unchanged across this work. It should check that the loaded function and style entries get the same display names from the registry file names as before. A save-as with a new name should report "created" and "activated" on success and return the style write result. A values-only save should report "saved". The picker should still list Refresh, then None, then the rest, with a preselected file shown under its display name.